The event provider for the __xnErrors events finds its connection point using a GUID written out as sixteen raw bytes. That copy can silently drift from the interface's own declared identity, so hooking events can fail. The IID should always match the interface declaration.

Right now the constructor path builds tmpIID from an inline byte array and passes it to m_ConnectionPointContainer.FindConnectionPoint, then stores the result in m_ConnectionPoint and creates m_aEventSinkHelpers. The byte array is a second source of truth for the IID. If the GuidAttribute on NorvoRa.__xnErrors is edited, this provider still asks for the old IID. The container then has no matching connection point, so no events get wired up. The bytes are also hard to review against the declaration. Deriving the value from typeof(NorvoRa.__xnErrors).GUID ties the lookup to the interface itself. I prefer this to keeping the bytes and adding a comment, because a comment cannot stop drift.

One edge case: if __xnErrors has no explicit GuidAttribute, Type.GUID returns a generated value that the COM server will not recognize. I still need to confirm the attribute is present and holds the intended IID. Other event providers in the project probably repeat the same byte-array pattern and deserve the same look. A test should check that the IID passed to FindConnectionPoint equals typeof(__xnErrors).GUID. It should also check that a sink subscribed through this provider actually receives events.